The tool removes metadata from Word and Excel files, but PowerPoint files (.ppt, .pps, .pot and their OpenXML forms such as .pptx, .pptm, .ppsx, .potx) are not handled at all. Decks carry author names and other document information just like the other formats. The tool should clean PowerPoint files the same way: open the file, remove all document information, save and close.

The PowerPoint interop file declares only the members the tool calls. It already has an Open method that returns a Presentation, and its doc comment notes that DispIds must match PowerPoint's type library. It does not yet give a presentation the operations needed for cleaning, and it has no Application interface that can be created directly. I'll use the same embedded, type-identifier style as the Excel and Word declarations instead of referencing the full interop assembly. That means _Presentation, with PowerPoint's Guid, exposes Save, Close, RemoveDocumentInformation taking a PpRemoveDocInfoType, and the DocumentInspectors getter. Presentation is an empty interface on the same Guid that inherits from it. Application carries CoClass(typeof(ApplicationClass)) so the caller can write new Application(). Excel gets the matching Application and Workbook pair. I'm also adding an empty Collection interface for PowerPoint's Collection Guid, and I still need to check where it is actually referenced.

Every Guid and DispId has to be exact, because a wrong one sends the call to the wrong member. I also need to confirm that ApplicationClass and PpRemoveDocInfoType are declared in this namespace. On the program side, the extension check needs a branch that sends PowerPoint files to a PowerPoint cleaning routine, which I still have to write. Tests run MStool.exe under Mono, where PowerPoint cannot be automated. So they should probably pin down detection and routing, such as how PK and compound-file signatures are recognised and how encrypted packages are handled, rather than the COM calls themselves.